Member-access chains in CollectNote and BallController have redundant parentheses around calls like transform.GetChild(0) and transform.Find(...). They add visual noise and make the component lookups harder to read. The cleanup should make no change in behaviour.

In CollectNote, the line that colors the ball's first child wraps ball.transform.GetChild(0) in parentheses before calling GetComponent<Renderer>(). BallController does the same in two places: when it caches shadow, lbScore and earnEffect from transform.Find, and in the trigger check that compares _MainTex textures. In C#, member access and invocation are evaluated left to right, so those parentheses do not change grouping or evaluation order. They only add clutter, and other lines right next to them, such as the earnEffect1 lookup and the Shadow lookup, already go without them.

I am dropping just the parentheses and leaving every call, index and argument as it is. That keeps each expression semantically identical, including materials[0] and the "_Color" key. There is no new behaviour to test. I only need the project to compile and the ball tinting and color-match collision to behave as before.